The network login test checks the client's status bar for the exact text "Connected on <127.0.0.1> UDP port <port>". The client's one-second keep-alive loop can rewrite that prefix, which makes the test fail at random. The test should check only the server address and port, not the changing prefix.

Right after Login() returns, the test reads the first item of statusStrip1 and asserts that it equals "Connected on <127.0.0.1> UDP port <" + session.Port + ">". The client runs a one-second loop whose keep-alive rewrites that label as "Server-IP <server>...". So whether the assertion passes depends on whether the loop has already run when the text is read. That is a race, and it is the same now that the other test helper, Join, calls NetworkTests.Login() instead of building its own client. Waiting for one specific wording would be fragile too, because it assumes the loop's timing.

I'll switch to Assert.Contains on the part both wordings share: "<127.0.0.1> UDP port <port>". That still proves the client is bound to the right server and port. I'll add a comment naming both wordings so a later reader knows why the prefix isn't checked. The rest of the test, including the message to Bob, stays the same.